Today the nomenclature code can only return the bare IDs of the documents filed under a section. Any screen that shows a section's documents must then look up each document's kind, name, number, date, counterparty, remark, archive flag and general type on its own. We want one call that returns the section's documents as ready display rows. The rows should match what the main document tree shows, so the two views agree.

At present the factory has `FetchNomencDocIds`, which hands back a `long[]` of document IDs for a nomenclature section, and nothing turns those IDs into rows. I plan to add `FetchNomencDocBand(nomencId)`, which takes those IDs and produces band rows. I won't write a new query joining the document tables. I'll reuse `TreeViewFactory.GetDocumentsByIds`, so the name, number, date, counterparty, comment and archive flag come from the same place as the main tree and stay consistent with it. That query probably doesn't carry the general document type, so I'll read `DocTypeGenId` for the same IDs straight from `DocFlow` into a dictionary and attach it to each row. Documents missing from that dictionary get null.

I'll put the mapping in an internal static helper that takes the section id and an ID array. Other callers, for example tests, can then build rows from IDs they already have. Edge cases: the ID array may hold duplicates, so I'll make it distinct first. The tree's `FlowType` can be null, so it maps to kind 0. `ToDictionary` would throw on duplicate keys, but it is keyed on the primary key, so that can't happen. A test should file a document into a section and check that the band row has the right `NomencId`, `DocId`, fields and archive flag. It should also check that an ID listed twice yields one row.